Local-storage keys such as "PushNotificationsEnabled", "PushNotificationCount", "PushNotificationsApproval" and "DarkMode" are typed as string literals in several client components: the settings page, the shared layout and the bottom menu. A typo in any one copy silently reads or writes a different key, and nothing catches it. The key names should each be defined once, and every component should refer to that single definition.

In this settings page, the push toggle reads "PushNotificationsEnabled" from LocalStorage during initialization. The toggle handler writes the same literal as true after saving the subscription to the server, or as false after deleting it. The bottom menu reads that key, and also switches on it in its LocalStorageChanged handler to refresh the badge. The layout's logout removes it. These places only agree because the strings happen to match, so a single misspelling would leave the badge stale, or leave a flag behind after logout, with no error at all.

I'll reference a shared Constants.LocalStorage class with one const string per key. It has to be a const rather than a static readonly field, because BottomMenu uses the key names as switch case labels, and those must be compile-time constants. Centralizing an enum plus ToString would be clumsier for the same reason. This page only needs the PushNotificationsEnabled reference in its three call sites; the other keys live in the layout and bottom menu. The key values must stay byte-for-byte identical so existing browser data keeps working. A test could check that toggling on here still triggers BottomMenu's Changed case for the same key.